When data is imported into a grid and the column-format check fails, the user is asked whether IDs should be set automatically. If they answer No, the grid is already empty and their earlier data is lost. Declining, or any other early exit during validation, should leave the existing grid contents and headers untouched.

In this import handler, dataGridView1 is cleared and the headers of columns 1 and 2 are reset to "ID" and "Value" before the try block that probes the line format. If the probe fails, the catch shows a Yes/No dialog, and answering No returns early. By then the grid has already been wiped. So the data is destroyed before we know the import will go ahead. The fix is to run Clear and the header reset only after validation has passed, which is right after adjustFlag is set and before the count message. I prefer this to restoring a snapshot in the catch, because nothing has to be saved and the normal path does the same thing as before.

The same ordering exists in the sibling import forms and in their second-group grids, so they all need the same move. Any comments that describe the old "left empty" behaviour also need rewording. A test should pin down two cases: a one-column paste answered with No keeps the previous rows and headers, and Yes still clears the grid and imports.